The UI scripts that fill in the handbook-style pages and the shop/character list have a lot of throwaway locals. Some are vaguely named ones like `temp`, `content` and `t` that only hold a formatted string for one line. Others are copies of a loop index, or a cached `SE` audio handle that is used exactly once. This makes the display code harder to read. The clutter should be cleaned up with no change to what players see or hear.

In the customer and boss detail views, the code looks up a SystemPreset format string (entries 50 and 51) into a local called `temp`. It then formats it with the click or defeat count into `content` and only afterwards assigns that to the Text component. In the story list branch, the loop copies `i` into `elementIndex` before calling `StoryElementsEvent`. That copy is the pattern used when a lambda captures the index, but here the value is passed straight into a method call, so the copy does nothing. In the sibling list script, `var SE = Singleton<AudioController>.Instance` exists only to call `PlayOneShot` once, and `t` only holds a format result.

I want to inline the single-use values and pass `i` directly. In the boss view the format string is fetched before the introduction and defeat data are read. So I'll keep it as a local and give it a name that says what it is, `defeatCountFormat`. I'll do the same with `comingCountFormat` in the customer view rather than nesting the `Find` call inside `string.Format`. The only effect of dropping the index copy is the missing capture, and `StoryElementsEvent` takes the int by value, so passing `i` is safe. I'll still check that the method doesn't itself defer use of a captured outer variable.

The order of evaluation stays the same: the preset lookups still happen before the save-data reads, and the same preset IDs and sound keys are used. So no behaviour should shift. A quick test should confirm that the customer count, boss defeat count, item count and money labels render the same text as before. It should also confirm that the SE04 and SE10 sounds still play on the toggles and item use.